When the pearl flour count increases, only the count text changes colour. The floating "+N" difference indicator never appears and never moves during the plus animation. It should show when the animation starts, glide from its start position to its end position, and hide when the animation finishes. Separately, a completion callback that starts a new diff animation can have that new callback wiped out. This needs fixing.

Today DelegateAniDiffPlus only logs on BeginShow and switches m_textPearlFlourCount's outline colour. It sets cTextPlusFlour on BeginShow and restores cTextFlour on EndShow and EndHide. m_objDiffFlour and m_tmDiffFlour are never touched there, so the diff label stays in whatever state it was in. I want to lerp m_tmDiffFlour.localPosition between m_posDiffPlusInit and m_posDiffPlusEnd by v on every callback. On BeginShow I snap it back to the init position and activate m_objDiffFlour, so it never flashes at a stale position. On EndShow I deactivate it. I'm leaving EndHide's handling as it is for now, though whether the label should also be hidden there still needs a look.

The second problem is in the completion path. It currently invokes m_delDiffComplete and only clears the field afterwards. If the callback calls PlayDiffFlour, which probably assigns a new m_delDiffComplete, that fresh delegate gets nulled immediately. Copying the delegate to a local, clearing the field, and then invoking the local keeps the run-at-most-once guarantee and lets callbacks chain. A test should chain PlayDiffFlour from inside a completion callback and assert that the second callback still fires. It should also check that the label is active only between BeginShow and EndShow and sits at m_posDiffPlusEnd when v is 1.